The cash-drawer opening logic for printers that are not a recognised model is harder to follow than it should be: it uses a throwaway flag and checks the printer-name list twice. It should read as one straightforward branch, with drawer-opening behaviour unchanged.

Today, when isModel(printerNames) is false, the code sets isM_SModel to true. If printerNames is non-null and non-empty, it resolves configDrawer through ConfigureCashDrawer(Cash_Drawer, printerNames[0]). Then a second block tests isM_SModel, checks printerNames for null and emptiness again, and resolves configDrawer_MS with MS_Cash_Drawer. The flag is only ever true inside the first block, so the two blocks always run together. Splitting them adds noise and a duplicate check and makes the flow look more branched than it is.

I'll drop isM_SModel and put the 16″ resolution at the top of the existing non-null, non-empty branch, just before the M-S call. The order stays the same: Cash_Drawer first, then MS_Cash_Drawer, both using printerNames[0]. When printerNames is null or empty, configDrawer is still not reassigned, which matches the comment about opening only the 16″ drawer with whatever configDrawer was given. The M-S result is still discarded. A test should cover the non-model path three ways: with printer names, with null, and with an empty array. It should confirm the returned response and which configuration reaches the 16″ drawer match what the code returns now.